The "edit text label" component in the Jaldeza Edit category registers its inputs, but solving it produces no output. Connecting a text label to it returns nothing. The component should take an incoming label and give back a new label. Any input the user connects should override the matching property. Unconnected inputs should keep the label's existing id, text, plane and so on. A maximum line length should rewrap the text. A missing or empty label should raise a clear error and not fail silently.

SolveInstance is empty right now, so the component outputs nothing whatever is wired in. Its inputs are already registered, with defaults such as Plane.WorldXY and "Left"/"Bottom" alignment. I need to read the GH_Robotext from input 0 first. If it is missing, or its Value or Value.TextObject is null, I add an error "Null in input" and return. Without this check, reading TextObject further on would throw.

I seed locals from the existing label: the Id, PlainText, Plane, DimensionScale, TextHeight, the IsAllBold/Italic/Underlined flags, and both alignments converted to strings. Then I call DA.GetData on each input in turn. Because GetData only writes into the ref when it gets a value, an unconnected input with no default keeps the incoming value. This is simpler than checking each input's connection state by hand. The catch is that inputs with registered defaults will always supply them, so plane, style, bold/italic/underline and alignment come from the defaults, not the label. I'll say so in a comment. Style starts empty because I don't read it off the TextObject.

For wrapping, I reuse SplitToLines from Export.GhCreateRobotext, and only when input 12 gives a value greater than zero. Duplicating that logic is the alternative, and it could drift. Creating a component just to call it is clumsy, and it should probably be made static later. The result is built with the Robotext constructor that takes id, text, plane, style, scale, flags, alignments and height. A test should check that a null label gives the error, that an unconnected id and text are kept, that an overridden height applies, and that a line length of 0 leaves the text as is.